A delegation ends too early. The page saves the end as a plain date, so on its last day the delegate is no longer found as conferred and loses the rights from midnight on. The delegation should hold for the whole of its end day.

GetConferment selects rows where GETDATE() BETWEEN c.StartDate AND c.EndDate. EndDate arrives from the page as a bare date, which means midnight. Any time after midnight on that day falls past the upper bound, so the row drops out for the delegate's whole last day. I considered pushing EndDate to 23:59:59 on insert. That would leave existing rows broken and is fragile at sub-second precision. A half-open range fixes it in the query instead: GETDATE() >= c.StartDate AND GETDATE() < DATEADD(day, 1, c.EndDate). This covers the full end day without the end-of-day edge, and it also works for rows already stored.

The test should pin down a delegation whose EndDate is today: insert one starting yesterday and ending today, then assert that GetConferment returns EMP_NO 1010. Employee.GetDataByEmpNoForLogin(1010).IsConferment should be true as well. That flag probably uses its own date check that needs the same fix, and I still need to look at it.